Several class summaries in the SheetPro block classes (the DXF, bounding-box and nesting blocks) carry section references such as "§7.A", "§7.E" and "§7.C-6". They point into a specification document that readers of the code cannot see and that does not stay in step with the code. They should be cleaned out so each summary describes the block by itself.

Right now the XML summaries on SpDxfBlock, SpBBoxBlock and SpNestBlock contain parenthesised section markers. SpNestBlock's summary reads "(PREMIUM, §7.C-6)". These markers make no difference to behaviour. They only tie the comment to a numbered outline kept outside the codebase. If that outline gets renumbered, the references turn stale and mislead people without anyone noticing. The same cleanup is going on in the WorkTools clone code, where task IDs, "SOT" notes and "사양 §" / "컨벤션" references are being dropped. So this is a consistent pass, not a one-off.

I'm only removing the reference, nothing else. The Greek descriptions stay as they are. For SpNestBlock I keep "PREMIUM" and drop only the section number, because it says something about the block itself. I leave the existing wording untouched, including the odd spelling "γεωμετρικί", so the change stays purely about the references. Ids, options types and logic don't change, so there is nothing to test beyond making sure the project still builds. Other SheetPro files probably have similar "§" markers too, and those are worth a quick search.